In the parameter-to-optimizer setup code, the local flag that records whether the optimizer had no starting point is called `comeback`. The name says nothing about its role and misleads anyone reading the code. It should be renamed so its purpose is obvious, with no change in behaviour, here and in the related regression setup routine.

In this method, `comeback` is set to whether `optimizator.X0` is null. When it is true, a fresh `Vector` of length `RegressParameters.Length` is assigned. Each slot is then filled with either the fixed `Value` for non-estimated parameters or `InitialEstimate()` for estimated ones. The flag means "the start vector must be filled in", but "comeback" suggests a retry or a return path, which is unclear. Renaming it to `needUpdate` states the intent directly. I prefer a rename over restructuring, for example testing `X0 == null` inline each time. The null check has to be captured once, before X0 is assigned, and a named local keeps that ordering explicit.

The other setup routine in the project uses the same `comeback` pattern, and its comment already notes that the check must come before the distribution sets its own X0. I am renaming it there too so the two stay consistent. Nothing else changes: the conditions, the indices (`i` here, `Rvariate.Dimension + i` there) and the values written are untouched. Existing tests should pass as they are. A test covering both the null-X0 path and the preset-X0 path would confirm that behaviour is unchanged.